Every place that writes the fitted model next to the forecast or the confidence borders, in sheet output and charts, trims the model to the cleaned-data length on its own. That trimming belongs in one place, so every consumer gets a model that is already the right length.

Right now each consumer takes Model, keeps the first CleanData.Count values, and then appends Forecast, TopBorder or BottomBorder. This happens in the column writer here (Column_TopBorder and Column_BottomBorder), in the row writers, in the chart series and in the working sheet. If one of these places forgets the cut, or uses a different count, the model comes out longer than the observed data and the border or forecast tail shifts out of line with its cells. I'd rather do the cut once, where the result object is built: Model becomes ForecastResults.Model.Take(Tochn.Count).ToList(). Then every consumer can simply concatenate.

This assumes Tochn.Count equals CleanData.Count at that point. It probably does, but I need to check. If they differ, the ranges sized from SkolkoRowsNuzno or LastStolb will no longer match the array length. Any other reader of Model that depends on the full length needs a look too. A test should check that Model.Count equals the clean-data count. It should also check that Model concatenated with TopBorder exactly fills the target range, and the same for BottomBorder.